The sample insert code in the PMS.BusinessCore service classes names its local entity array `inserObjs`, a misspelling of "insert". The same typo recurs across many generated-style service files. It should be spelled correctly everywhere, so the examples read cleanly and searches for "insert" find them.

In this service, the insert sample builds one `fdc_pm_occupationbill_c` entity `d` and wraps it in a one-element array called `inserObjs`. It then inserts through `Insert`, `InsertRange`, `InsertReturnIdentity` and `AsInsertable(...).ExecuteCommand()`. The array's only use is the `InsertRange` call, so the rename touches exactly two lines here: the declaration and that call. The name is local to the method, so nothing outside it depends on it and behaviour does not change.

I'm renaming it to `insertObjs` and not something else like `entities`, because the other services such as `fdc_pm_note`, `fdc_pm_operstate` and the occupationbill variants share the same template. They should all end up with the same fixed name. I'll leave the repeated-insert behaviour of the sample alone, since that is a separate matter. A compile of the project is the real check here. Grepping for `inserObjs` afterwards should find no matches left in any service file.